When points are added to the LINIV point collection (clsLINIVPunktdaten), the gravity system never reaches the point, and the height system is overwritten with the gravity system's value. Each added point should carry all three systems, position, height and gravity, exactly as the collection (or the caller) provides them.

Both add paths in clsLINIVPunktdaten copy the reference systems onto the point before MyBase.Add. One uses the collection's own properties, the other uses the passed-in arguments. In each, the third assignment targets rPunkt.SystemHoehe a second time but takes the gravity value. So SystemHoehe ends up holding the gravity system, and SystemSchwere keeps whatever default the point had. The fix is to assign to SystemSchwere in both places. The same copy-paste error sits in two spots, so fixing only one would leave the other path broken. I keep everything else as it is: SystemLage is untouched, and so is the Try/Catch around the add.

A test should add a point through each path with three distinct system values. It should then check that SystemLage, SystemHoehe and SystemSchwere on the stored point each match their source. Code that reads SystemHoehe downstream probably behaved differently until now, so it still needs a look.